Several rendering paths in the charting code are cluttered with redundant casts. A null constructor argument is cast to IChartNode, and a value already tested with "is DrawData" is cast again with "as DrawData". These hurt readability. I want the casts gone with rendering behaviour unchanged.

In the shadow-drawing path, the temporary Fill is built with "new Fill((IChartNode)null)". That temporary gets the shadow colour, a ColorOnly style and a Solid gradient, and it is disposed straight after use. In the loop that marks vertex data dirty, the code checks "chObj.VS is DrawData" and then calls MarkVertexDataDirty through "(chObj.VS as DrawData)". Neither cast changes which method runs. Passing plain null is only fine if no other Fill constructor takes a reference type. I'll confirm that, because a second overload would make the call ambiguous and the build would fail. Dropping the "as" cast needs MarkVertexDataDirty to be reachable from the declared type of VS. I'll keep the "is DrawData" guard either way, so the set of objects that get marked stays the same.

The same cleanup applies in the annotation, axis-title and band-rendering code. There, casts to object, float, SeriesBaseXY and DrawData can go as long as overload resolution and reference equality stay the same. I need to watch the "==" comparisons that lose their object casts. If DP or EP, or the axis types, overload "==", dropping the cast would swap reference equality for that operator. The result is mainly a compile check. Existing rendering and hit-test tests should still pass, especially the ones covering shadow fills and vertex invalidation.